The video display control does not build cleanly. The path that receives a frame together with its time (UTC seconds), frame index, watermark-corrupted flag and record type forwards to a drawing step that does not exist. Because of that, this metadata never reaches the channel, and the overlay texts cannot show it. Several event fields also have short, unclear names such as `ic`, `iw`, `ir` and `ij`, which makes the code hard to follow. The control needs to compile again, and each channel needs to keep the metadata of its latest frame for its overlays, without changing how frames are drawn.

The public entry point near the frame-drawing code already calls `this.Blt` with the channel index, data pointer, size, resolution, format, video-present flag, frame time, frame index, watermark flag and record type. The basic `Blt` only takes the drawing arguments and a trailing bool, so that call has no matching overload. The full-screen toggle raises `ic`, but the event is probably now declared as `OnFullScreenChangedHandler`, alongside the other handler renames in the sibling files. Further down, `this.CopyOne2One(...)` is used. My guess is that `CopyOne2One` is static, since an instance-qualified call to it would not compile.

I will add a private `Blt` overload that takes the frame metadata. It first rejects an index below 0 or at or above `views.Length` by returning false, so it never writes into a missing view. It then stores `LastFrameTimeInUtcSeconds`, `LastFrameIndex`, `WatermarkCorrupted` and `RecordType` on that view's `ChannelAttr`, and finally delegates to the existing `Blt` with `false` as the last argument. Storing the values before drawing means the overlay texts rendered during that draw already use the current frame's values. I prefer this to threading the metadata down through every drawing routine: the overlays read from `ChannelAttr` anyway, and the basic `Blt` keeps its current callers unchanged. I will also rename `ic` and drop the `this.` qualifier on `CopyOne2One`.

A test should push a frame with known metadata and check that the channel's `ChannelAttr` holds exactly those four values afterwards. It should also check that an out-of-range index returns false and leaves every view untouched, and that toggling full screen raises `OnFullScreenChangedHandler` when a handler is attached.